The DataType wrapper's CastAs and btp_IsAssignable entry points cast parameters that are already IntPtr back to IntPtr before calling ToNotNullInstance. The cast does nothing and makes the marshaling glue harder to read. Remove it here and in the sibling wrappers, and keep behaviour unchanged.

In this file, iarg_0 is declared as IntPtr in btp_IsAssignable, and the CastAs body uses it the same way. Writing ((IntPtr)iarg_0).ToNotNullInstance() is therefore an identity conversion, and the compiler resolves the same extension method either way. Dropping the cast and calling (iarg_0).ToNotNullInstance() changes no semantics. It only removes noise. The checks stay exactly as they are: obj is Aspose.Pdf.Plugins.DataType, the boxed-type test that returns 0 on mismatch, and the comment that -1 only means an exception.

I keep the outer parentheses so the edit stays mechanical and matches the same cleanup in ConversionMode, TextFormattingMode, TextOptions and FontColor. In those files, redundant (IntPtr*), (int) and (nint) casts go the same way. Before dropping a cast anywhere, I check that each parameter's declared type really matches it, because otherwise the cast may be doing real work. No new test is needed. Existing tests should still show that a boxed DataType gives 1 and anything else gives 0.